The mechanical device subclasses have no common way to read installation settings from the native installation info record. Each would need its own pointer casting to get the offset, arrow angle, end-of-duct flag and the four arrow-direction flags. I want one shared set of readers in the base class, so subclasses read these values the same way and unknown attributes fall back to a neutral default.

The base class ends with a method that calls GC.KeepAlive(this) and returns true. It gives subclasses nothing for pulling values out of a CMrvDeviceInstallationInfo pointer. Those fields sit on the mechanical subtype, CMrvMechanicalDeviceInstallationInfo, so every caller would cast the pointer and pick fields itself. I am adding three protected static unsafe helpers keyed on InfoAttribute: one for doubles, one for bools, one for the angle. The double reader returns fOffset for Offset and hands every other attribute to the angle reader. The angle reader returns fAngle only for ArrowAngle and 0.0 for anything else. The bool reader maps IsEndOfDuct and the four arrow attributes to their fields and returns false by default. I key on the enum, not one accessor per field, so callers can pass an attribute through generically.

All three cast without checking. They assume the pointer really is the mechanical subtype, which is why the comment says so. The subclasses that will call these still need a look to confirm they only pass mechanical records. The name getAndConvertFromMrvUnits suggests a unit conversion, but it returns fOffset and fAngle unchanged. Whether a conversion belongs there needs checking. Tests should pin down each attribute reaching its field, plus the 0.0 and false defaults for unrelated attributes.